Several Sprite behaviours are wrong or unreliable. Pixel collisions can give wrong answers, and a defined reference pixel shifts only one sprite's collision box, so `collidesWith(a, b)` and `collidesWith(b, a)` can disagree. A copy made with the copy constructor, or a sprite built from a list of images, cannot answer per-frame pixel queries, and painting such a sprite should work. Sprites should also move exactly by their speed when environment collisions are on but nothing blocks them. Collision checks should be symmetric and the pixel counts and positions correct, because games depend on them.

In `check4boundingBoxCollision` the other sprite's box is placed at its position plus its collision offset. This sprite's box, though, also has `refX`/`refY` subtracted. Whether two sprites overlap therefore depends on which one asks, as soon as one of them has a reference pixel. The reference pixel is a drawing and transform anchor and should not move the collision box, so I drop that shift and build both boxes the same way. In the pixel path, `IntersectPixels` gets only this sprite's full collision rectangle and not the overlap with the other sprite's box. I will pass the intersection of the two rectangles so the pixel loop only looks where both boxes lie.

The frame data has gaps. The copy constructor copies `frames`, `sRes` and `oldSize` but not `pics` or `pics_pixels`. A copy then has no images to paint and no pixels to test. The constructor that takes an image array sets `pics` but never fills `pics_pixels`. I will copy both arrays in the copy constructor and read each image's colours into `pics_pixels` in the list constructor. Two more fixes go in. `paint` draws at `spriteX`/`spriteY` while the trail code uses `getX()`/`getY()`, so I will draw at `getX()`/`getY()` too. The trail alpha is computed with whole-number division and can go below zero for an old trail, so I divide as floats and cap the elapsed part at 1.

I want tests that pin each of these down. First, a sprite with env collisions on and a collision layer whose cells are probably all empty. It should move exactly 6, then exactly 0.5, so fractional speeds are not rounded or eaten by the collision step.

Second, a 10x20 sprite that is opaque only in its lower half, with a collision box over just that half, placed at (5, -10) against two solid cells. Its opaque half spans x 5 to 14 and y 0 to 9, so it overlaps each cell by 5x10 pixels. The expected hit count is 50 per cell, and the position is the average over both, (9.5, 4.5). That test reads frame pixels where they actually lie, not where the box offset might suggest. Then a plain square with reference pixel (5, 5) against that sprite moved to (8, -10). There the boxes overlap by 2x10, and all four calls, both directions with and without pixel tests, must be true.

Third, the frame tests. After `setImage` with a two-frame sheet, the frame sequence resets to {0, 1}. A copy made on frame 1 reports alpha 1 from `getPixelData`, and painting it does not throw. A sprite built from an image list returns the second image's transparent pixels on frame 1. The edge cases I care about are the asymmetric reference pixel, and box offsets that move the opaque area away from the frame origin.